The launcher's event argument and state types live in a namespace that has the same name as the `Launcher` class. Code that imports the equipment namespace cannot simply write `Launcher` or `Launcher.WorldState` without name clashes. The launcher and its related types should be reachable under one clear name from the equipment namespace, so that new consumers can reference them directly.

Today this listener imports the `Sellaro.DeadliestCatch.Gameplay.Equipment.Launcher` namespace to get `Launcher` and `StateChangedArgs`. It injects a `Launcher`, stores it in `_Launcher` and subscribes to `StateChanged`. Having both a namespace and a class called `Launcher` under Equipment is what makes the short name ambiguous. I want `Launcher` to be a class directly in the Equipment namespace, with its args and `WorldState` nested inside it.

Once that move is done, the listeners in the Story namespace switch to `using static ...Equipment.Launcher`. That keeps `StateChangedArgs` short in the base-class generic argument. The class itself is then named as `Equipment.Launcher`, which resolves relative to the enclosing Gameplay namespace, and I change the field and the injected constructor parameter to match. Renaming the namespace instead would also remove the clash. I prefer nesting because it keeps the args attached to the type that raises them.

Every file that imported the old namespace needs the same import swap. Some of them probably drop imports that are no longer used. The Zenject bindings for these listeners still need a look. A compile of the whole project pins this down. A test should also confirm that a `StateChanged` raised by the launcher still reaches this listener, and that disposing it unsubscribes.